The game doesn't build against the framework we're moving to, because files still import the XNA GamerServices and Storage namespaces, which no longer exist there. The project needs to compile and run on the new framework. Prompts like the tutorial prompt also need to be constructible without supplying an owner.

In this file, TutorialPrompt imports Microsoft.Xna.Framework.GamerServices even though nothing in the file seems to use it. The target framework doesn't ship that namespace, so the unused import alone breaks the build. The same stale import, or a Storage one, probably sits at the top of many GUI and screen files. The fix is simply to drop it everywhere instead of adding a compatibility shim. I still need to check that no file actually uses Guide or StorageDevice APIs, because those would need real replacements.

The constructor takes an owner object and passes it to base. I'm giving it a default of null so callers can build a tutorial prompt without an owner. The base constructor then has to tolerate a null owner, which I still need to check. A test should construct TutorialPrompt with no argument and confirm it sets up its texture and its two buttons as before.